The reporting project no longer builds against the current iTextSharp and FenbeNia libraries. The colour helper is now spelled GetRgbColor instead of GetRGBColor, and the FenbeNia helper types are no longer namespaces. In the batch report's page-title code, these show up as unresolved names. The project should compile again, and the title bar should render exactly as before: blue background, white Helvetica text, at the same position.

The batch report draws its title as a one-row PdfPTable. The width is the page width minus 20 and the cell has no border. It uses a "#49a8d6" background and white Helvetica text at ReportTitleFontSize. It writes the row straight to the DirectContent layer at x 10, 10 below the page top. The colour lookups still call WebColors.GetRGBColor, and the file imports FenbeNia.BatchHelper, FenbeNia.Lookups.Settings and FenbeNia.ReportCreators as namespaces. Against the updated libraries, those no longer resolve. The method is now GetRgbColor, and BatchHelper is probably a static class.

I'll make a minimal, mechanical fix. I rename the two calls, which keeps the same hex strings and so the same colours. I replace the BatchHelper import with a using static, so its members resolve unqualified as before. I drop the two other FenbeNia imports. I still need to check that nothing in this file relied on them. I won't touch layout numbers or the WriteSelectedRows call. The same rename and import cleanup applies across the other report files. Any leftover GetRGBColor call elsewhere will fail to build, so a full build is the main check. A test rendering the title could assert the cell background matches #49a8d6 and the text is white.